The sim's shared enums for event kinds and entity classes are moving from the Kings-prefixed names to SpaceRts-prefixed names, so that they match the unit, building and entity-state enums that already use that prefix. The sound-cue handler still switches on the old event-kind enum, so it no longer lines up with the sim and will not compile. The wanted outcome is that every event it reacts to still plays the same cue under the same conditions, now keyed on the renamed event kinds.

The audio dispatcher loops over sim events and switches on ev.Kind. It plays weapon, impact, death and collapse sounds only when Heard(in ev) passes. It plays build, training, under-attack, upgrade and depletion cues only when the event belongs to the local player, through the mine flag. MatchOver picks Draw, Victory or Defeat from sim.Winner. Every case label currently names KingsSimEventKind. The sim now exposes the event kinds under SpaceRtsSimEventKind, in line with SpaceRtsUnitKind, SpaceRtsBuildingKind and SpaceRtsEntityState, which are already in use.

This is a rename, not a behaviour change, so I only swap the enum type in each case label. The bodies and the Heard/mine gating stay as they are. I could leave a type alias or a shim that maps the old enum onto the new one, but that would keep two names for one concept, and the aim is one naming scheme. The effect enum KingsEffectKind in the Impact case (the HitSpark check) and the Sfx values are not part of this rename, so they stay. The case order and which cases exist stay the same. Any event kind not listed still falls through silently.

Other consumers need the same treatment for entity classes: the hint logic and the snapshot builder compare e.Class against SpaceRtsEntityClass instead of KingsEntityClass. The queue-count read now casts b.QueueCount to int before Math.Min, probably because that field's type narrowed. A test should feed each event kind through the handler and check that the same Sfx is played with the same mine/heard gating. It should also check MatchOver for a draw (Winner below zero), a win and a loss.